SecretsGUI hard-codes the number of worlds as a bare 4, both in the size of its secrets array and in the loops that fill and hide it. If the world count changes, this screen falls out of step. It should follow the project's single definition of how many worlds exist.

Right now SecretsGUI sizes m_Secrets as a four-element array. Awake loops four times to look up "Cont_secrets/Cont_0" plus the index, and HideAllSecrets loops four times to deactivate each entry. That 4 really means "number of worlds". Other screens carry the same kind of duplicated literals: LevelSelectionv2GUI uses 5 for levels, and several classes use 32 for the grid cell size. Those are moving to shared constants such as Profile.LEVELS_PER_WORLD and Grid.CELL_SIZE. I'll use Profile.WORLD_COUNT for the array size and both loop bounds, so all three always agree. A local constant would just be another copy that can drift.

One edge case remains. The child lookup builds names as "Cont_0" plus the index, so it only produces the expected names for single-digit counts. It also assumes the prefab has a child for every world, or FindChild returns null and .gameObject throws. The rest of the file, including any use of m_CurrentWorld as an index, probably needs a look for leftover literals. A check should confirm that Awake finds every secret container and that HideAllSecrets deactivates all of them.